Several comments in the race and services test suites start with or end in short labels such as S7, S14, S20 or S32. They point at some outside numbering that a reader of the tests cannot look up, so they add noise without adding meaning. A few comments are nothing but such a label. I want these labels gone from the test comments. Wherever a comment has real explanatory text, that text should stay and still read as a proper sentence. Test behaviour must not change: this is about keeping the tests readable for whoever maintains them next.

In the race tests, a handful of comments carry a leading or trailing "S<number>" tag. Examples are "S28: a saved driver of another car type…" before the Previous-skin wraparound check, "S20: the time alone rebuilds it" beside the DTMNight assertion on Loader.trackToRace, "S22: no baked texture" on the sceneLoaded hook that adds a realtime ReflectionProbe, "S14" on the velocity drop that simulates a crash, and "S7" on the LapTimeDeltaText check. Two assertions, the finish position "11" on the end-of-game screen and the six-card position list, have a comment that is only "// S17" or "// S25". The services tests have the same thing with "S32" on the pending review prompt scenario.

It is unclear what these numbers refer to. Nothing in the test code defines them, and a maintainer opening the file has no way to resolve them. That makes them worse than useless: they suggest there is context somewhere that a reader ought to consult. The prose after the other tags already explains why the line exists, and that explanation is the part worth keeping.

So I strip the tags and leave the wording alone. Where a tag began a sentence, the next word needs a capital letter. "a saved driver" becomes "A saved driver", and "a pending prompt" in the services file becomes "A pending prompt". Where the tag prefixed an inline explanation, I drop just the "S<n>: " prefix, so the comment reads "the time alone rebuilds it", "no baked texture", "a crash drops the speed in one step" and "the gap to the leader, not the leader's timer". Where the comment was nothing but a tag, I delete the whole comment rather than leave an empty "//".

I considered replacing the bare S17 and S25 tags with fresh explanations. The assertions mostly speak for themselves, though. One checks that the player, in tenth result slot, shows as finishing 11th with their name and best lap. The other checks the in-race position cards at a given screen height with ten AI cars. Writing new rationale would mean guessing what the tag was meant to flag, and I would rather not invent intent. Keeping this a pure tag removal also keeps the edit easy to review.

The edge cases are small. I must not touch anything inside string literals or assertions. For example, "DTMNight", "11" and the card list stay as they are. Only comment text changes. I should also search the rest of the test project for any remaining "// S<digits>" patterns, since other suites probably picked up the same habit. The services file clearly has one, and leaving strays would defeat the point.

No test needs adding or changing in behaviour, because only comments move. The check that matters is that both suites still build and pass as before: the car-skin wraparound, the night-track load, the minimum-throttle crash handling, the lap-delta sign, the end-of-game standings, the position cards and the review-prompt retries. A final search for the tag pattern should come back empty.